Code in the main window reads the current selection under many different names, such as selectedObjects, targetObjects, m_listSelectedObject, lm3d and Mani3DObjct. Each name is a separate field that is never kept in sync with the real selection, so code using them works on a stale or empty list. The layer list control has the same problem under layerListBox and LayerList_List. Every one of these names should refer to the single real selection list, or the single real layer list box.

Today the state section declares _2xObjects, axDrawObjectSelection, d3oTmpUi, lm3d, m_listSelectedObject, m_PictureObjs, Mani3DObjct and selectedObjects as independent IEnumerable<SceneObject> fields. LayerList_List is a loose DependencyObject and layerListBox is a Visual. Nothing links them to m_SelectedObjects or to the real layer list box, so any handler using them sees data that has nothing to do with what the user selected. I want one source of truth. The selection region already has an alias pattern: m_ArrSelectObject is an internal List<SceneObject> property whose getter and setter pass through to m_SelectedObjects. I'll add the same kind of alias for every other name (targetObjects and yd too), delete the loose fields, and expose layerListBox as a ListBox that passes through to LayerList_List. This keeps call sites unchanged, which is better than renaming every use by hand.

This needs a using for System.Windows.Controls. I still need to check that ListBox doesn't become ambiguous with a WinForms ListBox, and that LayerList_List is really declared as a ListBox somewhere. The alias type changes from IEnumerable to List, so any caller that assigns a plain IEnumerable has to be fixed. A setter on any alias replaces the shared list for everyone, which is the point but worth keeping in mind. imgBitMap and m_MaterialListGrid go away with the other loose fields, so I must check that their uses still resolve. A test should set the selection through one alias and read it back through m_SelectedObjects and another alias.